The save routines across the project write columns by calling `set_SQLField("Column", value)` on the database object. This accessor-style call reads oddly next to the rest of the VB code and hides that `SQLField` is a named property. Comments elsewhere also refer to `set_SQLField`. I want every call site to use ordinary property assignment to `SQLField`, keyed by column name, and the comments updated to match. Nothing about what gets written may change: the same columns, values, conditions and order, and the same add-versus-update decisions.

Today every save routine follows one pattern. It queues columns on `Dbase` through `set_SQLField(name, value)`, then calls `SQLAddrecord`, `SQLUpdateRecord` or `SQLUpdateEsito`, which consumes whatever was queued. This covers `_TipiSpesa`, the two `_Spese` loops, `RifLex_save` and the `_Destinazioni` loop here, plus the agent, article and document saves in other files. The comment in the `_Spese` loop spells out the contract: fields queued this way are used by the next add or update call, so all of them must be set before the branch. What bothers me is the form, not the behaviour. `set_SQLField` is the setter of a parameterised property called through its accessor name, which is unusual in VB, and writing `Dbase.SQLField("Importo") = value` says the same thing idiomatically.

I'm choosing a mechanical rewrite into property assignment over the other obvious options. A new wrapper method such as `SetField` would add a second way to do the same job, when the property form already exists. Leaving the calls as they are keeps the odd form spreading into new code, because people copy what they see. The assignment form keeps the column name as a string literal and the value on the right-hand side, so every call maps one-to-one and the order of statements stays exactly as it is. Before I start I need to confirm that `SQLField` on the database class is a read/write property taking the column name. Probably it is, given that its setter is being called, but I'll check the declaration.

Some spots deserve care. In `_TipiSpesa`, `IDRifLex` is queued only when `esenteIva` is True, through a single-line `If ... Then` statement. An assignment is fine as the body of a single-line If in VB, and the condition and its comment stay as written. That keeps an update for non-exempt types from touching the stored reference. In `ClsArticolo`, the calls sit inside a `With` block as `.set_SQLField(...)`, so they become `.SQLField(...) = ...`. The `Bar_Dose` branch re-queues `IDArt`, `DoseIntera` and `AbbinaDosi` after `SQLUpdateEsito` returns False, and that repetition has to survive. It is probably needed because the failed update already consumed the queue. In the document save, date columns are still queued only when `Funzioni.DataValida` passes, and `NotadiCredito` still follows the forced `NotaCredito = True` for credit notes.

Value expressions such as `ReturnIDTProvv(...)`, `IDTipoDoc(Doc.TipoDoc)` and `Doc.data.Date` move to the right-hand side untouched. They are evaluated once per statement, just as they were when passed as arguments. Column-name strings keep their exact casing and spelling, for example `"attivo"` in `RifLex_save` and `"IDPadre"` in the `Intestatari & "_Spese"` loop, because the database layer may match them literally.

Beyond the code, the comments that name `set_SQLField` need updating. That means the `_Spese` loop comment here and the XML summary on `ClsArticolo.Campo`. I'll also search the whole project for any remaining `set_SQLField` so the old form doesn't linger in files I haven't opened yet.

Since behaviour should not change, tests should pin down what gets written. Saving a new `_Spese`, `_VociRifLex` or `_Destinazioni` row should insert it and store the `LastID` back. Saving again should update that row instead of inserting a duplicate. A non-exempt spending type should leave `IDRifLex` unchanged on update, while an exempt one writes it. For `Bar_Dose`, both paths need checking: an existing header is updated, and when the update fails a new header is inserted with all three fields.